When the treasure minigame result gives no grade, the result screen should send the player back to the world map once. At the moment the world-map asset check and download request keep firing on every tick after the 3-second delay. It should happen exactly once.

End runs from FixedUpdate once more than 3 s have passed, and it keeps running for as long as this state stays active. The existing comment says the graded branch shows the grade and swaps in an empty state, which stops the repeated calls. The NONE branch only calls BF2SceneAssetBundlePrepare.shared.CheckAssetBundleIfNotThenTryDownload for SCENE_LEVEL_NAME.WORLD_MAP and never leaves the state. So every physics tick after the delay asks again for the world map bundle and scene change. That probably means repeated download attempts or scene-load requests.

I'll make the NONE branch do what the graded branch does. It will set a plain ActionStepStateBase on GUIStageMinigameTreasureResult.shared before starting the world-map check. Setting it first means that if the check loads the scene right away or calls back into this code, End cannot run again. A private "already ended" flag would also work, but replacing the state follows the pattern this class already uses, and it drops the ticking state altogether. I'll update the comment so it says both branches end with an empty state. A test should check that with a NONE grade the world-map check is requested exactly once after 3 s, and that graded results still show the grade.